In the revive popup, the local named reliveUseCount actually holds the number of revives left (three minus the used count). The name says the opposite of what the value means. That invites mistakes when the display code is edited. It should be named for what it holds, with no change in what the player sees.

In GameRelife the code reads reliveUseCount from m_params and subtracts it from 3, the revives allowed per run. It then stores the result in a local also called reliveUseCount. That local is written into Text_relive_times. So the same name means "used" in the parameter and "left" in the local. A reader could easily pass the local somewhere that expects the used count, or try to "fix" the subtraction. I'll rename the local to reliveLeftCount and update its one use in UpdateText. The m_params key stays as it is, because it is the caller's contract and renaming it would mean changing whoever builds those params.

Behaviour stays the same: the same arithmetic and the same text. The knife fallback, which shows 1 when remineKnifes is 0, is untouched. This is part of a wider tidy-up that gives vague locals descriptive names in several pages, such as time→addScore in GameFail and temp→remainCodes in BuyCode. No test needs to change. A quick check that the popup still shows 3 minus the used count is enough.